The format-type names used in the form attributes are vague. "Text", "Number", "Money" and "Date" say little about what the formatter actually does. "Date" in particular does not say whether a time part is shown. The enum is getting clearer names, and every form class, including the V005 securities-sale rows, has to use them so the project builds again. Each field must keep formatting, validating and rendering in documents exactly as it does today: same character limits, same four fraction digits on quantity, same money presentation on prices and totals, and same date display.

The V005 row class puts a Format attribute on each column beside its Caption and XmlElement attributes. E10, E20 and E30 are strings with MaxChars limits of 12, 100 and 12, all marked FormatTypeEnum.Text. E50, the sale date, is FormatTypeEnum.Date. E60, the quantity, is FormatTypeEnum.Number with FractionDigits = 4. E70, E80 and E90 (unit price, total sale value, profit or loss) are FormatTypeEnum.Money. Nothing here is broken on its own terms. The trouble is that the enum members these attributes point to are getting new names, so this file stops compiling until it follows.

The mapping is one-to-one: Text becomes String, Date becomes DateWithoutTime, Number becomes Decimal, Money becomes Currency. DateWithoutTime says outright what Date only implied, that the time part is left out. Decimal and Currency name the kind of value more precisely than Number and Money. I keep every other named argument exactly as it is, including MaxChars, FractionDigits, and in other classes MinChars, Required and ValidateCalculation. Attribute order and captions also stay as they are. I could leave obsolete aliases on the enum so files migrate one at a time, but that would keep both vocabularies alive. A clean rename makes every remaining use fail to compile, so nothing gets missed.

The rename touches every form class that uses the enum. That includes the V006 and V009 Ddpo classes and the V010 Ddd classes, plus others that probably need the same pass. I apply it mechanically and do not reconsider any individual choice. For example, TaxNo is a string property formatted as Number in V006 and V009, and it becomes Decimal. That pairing looks odd, but changing it would alter behaviour, and that belongs to a separate question. I also need to check anything that switches on the enum: the formatter itself, validators, document or shortcut renderers, and any code that compares these values by name or persists them as strings. Renamed members keep their underlying numeric values if their declaration order is preserved. Any serialized or string-based use of the old names probably needs its own look.

There are edge cases worth watching. E50 is a DateTime? and must still render with no time component under the new name. E60 must keep its four fraction digits, since users enter share fractions such as 0,25. E90 carries both the profit and the loss captions, and its currency formatting must handle negative values the same way Money did. The null values of the nullable properties should pass through as before.

A test should reflect over the form classes and check that every Format attribute still resolves. For representative properties it should assert the format type and parameters: E10 is String with MaxChars 12, E20 is String with MaxChars 100, E50 is DateWithoutTime, E60 is Decimal with FractionDigits 4, and E70 to E90 are Currency. A formatting round-trip on sample values should give the same strings as before the rename: a date with a nonzero time, a four-decimal quantity, and a negative currency amount.